The host driver brings the platform up, runs updates and callbacks, and shuts it down, but it never touches the stats or voice side of the platform. I want the driver to feed known values into the Steam-side state and print what the platform reports back. That covers player and global stats, both int and float, a stat that does not exist, and a voice round trip from capture to decompression. Without this, these paths go untried against the host.

Right now the driver initialises the platform, calls platform.Update() twice, prints SteamState.CallbackRuns, and then reaches the spot reserved for later jobs before platform.Shutdown(). I'm adding two blocks there, on the platform that is already initialised. For stats, I seed SteamState.PlayerStatsInt, GlobalStatsInt, PlayerStatsFloat and GlobalStatsFloat and print the four getters. The global kills value is 9000000000, which is larger than a 32-bit int can hold, so the printed number shows whether the global int path keeps it intact. A lookup of "no_such_stat" should print zero, matching the tests. I leave the null-name case that throws to the unit tests, because an exception here would stop the driver.

For voice, I set VoiceSampleRate to 24000, VoiceRecording on, and CapturedVoice to four bytes. I print OptimalSampleRate, VoiceRecord and HasVoiceData. I take the compressed data once, then print HasVoiceData again along with a second fetch. The tests expect that second fetch to be null, so I print it through ?.ToString() ?? "null". Then I decompress into an Il2CppSystem.IO.MemoryStream and print the byte count and the contents. The value 250 checks that the bytes come back unchanged and are not read as signed. The new test class pins down the same facts in assertions.